The icon strip code is cluttered with casts that add nothing, like the rest of the engine sources being tidied alongside it. I want the redundant casts gone so the arithmetic reads plainly, with the strip's layout and touch area staying exactly where they are today.

The strip's touch bounds and its Draw starting point both compute half the enabled icon count and multiply it by Step. Right now the code wraps `numEnabled / 2` in an explicit float cast. That cast does nothing useful. The division happens in integer math inside the parentheses either way, and the int result converts to float on its own when it is multiplied by the Vector3 Step. So I can drop the cast in `firstIcon`, in `lastIcon` and in the `to -=` line without changing any value.

The layout depends on that integer division. With 5 enabled icons, the strip runs 2 steps before Position and 3 after, which gives the -80/+120 span the comment describes. So I will not turn this into float division such as `numEnabled / 2f`. That would move the strip by half a step when the count is odd. A test should check that the bounding box and the first drawn icon position stay the same for both odd and even counts, for example 5 and 4 enabled icons with Step (40,0).